After a new role enters the game, the server sends its tasks and how many runs of each copy are left. The first main task should be taken. A copy window opened straight away should show the runs left for each tab's copy. The login flow test does not cover any of this yet.

The login flow test stops once the role is created: it checks `c2gs_create_player` went out once and `gs2c_create_player_ret` came back. Nothing covers what happens next, when the role enters. The server then pushes tasks and copy counts. The risk is a panel opened at once. In `UIEquipmentTips` and `UIRewordPanel` I am making data that arrives before the view has loaded get kept and shown on load, instead of dropped or hitting unset references. The copy window probably has the same weakness, but I still need to look at how `UICopy` fills its Chance label. Waiting in the test until the window has loaded would hide the problem, because players open it right away.

I extend the test. It clicks `Btn_Enter` and waits for the task button's `Target` to appear. It asserts that `TaskManager.getList` holds exactly task 100001. It then opens `UICopy`, waits only until `Info/Chance` exists, and reads it. That label should read "1" on the default tab and "2" after clicking `Tabs/Multi`. This pins both the data arriving and each tab showing its own copy's count.